Asking for the best score of a driven game can crash with a null reference when the game has no recorded scores yet. This happens for a freshly built game, for example one created directly from a list of rounds. The lookup should report "no best score" instead of failing. Games created from a round list should also start out with no error set.

The `ScoresHistory` comment says the list may stay null until `AddScore` is called. It also says `GetBestScoreItem` runs only after the `IsValid` check and then iterates the list directly. But `IsValid` says nothing about whether any score exists. A valid game with no scores yet passes the guard, and the loop then dereferences a null list. I'll extend the guard to return null when `ScoresHistory` is null. That fits, because the method already returns null for "nothing to report". I'd rather not initialise the list to empty, since the comment documents null as a real state and other code may depend on it. That is worth checking.

The constructor that takes a list of rounds never sets `Error`. Whether `IsValid` depends on `Error` still needs a look. Setting it to `ErrorType.NONE` probably makes such games pass the validity check as intended, so they would reach the new null guard. I'll update the comment to match. A test should build a `DrivenGame` from rounds, call the best-score lookup before any `AddScore`, and expect null with no exception.